The acquisition data server can only stream records for scope sources. LA acquisitions have no record reader at all, and a data source whose acquisition call throws NotSupportedException isn't handled gracefully. Clients should be able to fetch raw records from LA and scope sources alike, sized to what the acquisition actually holds. Sources that can't supply acquisition data should simply yield no reader, not a failure.

Right now the server's send loop allocates a buffer of n * bytesPerRecord itself and hands it to ReadRawRecords, which fills it via GetClientBytes. That pushes the sizing onto the server. RecordAccess is getting public readers that allocate their own output under m_sampleBufLock, with the size taken from NumOutputRecords and ClientBytesPerRecord. The loop should call GetBytes1D(m_startSample + sent, n) and send whatever comes back, using buffer.Length, which it already does. Since the reader trims to the records that exist after the start, the returned array can be shorter than n records. That's fine because the write uses the array's length. I still need to check that the sent counter isn't thrown off by a short read.

CreateRecordAccess currently calls GetAcquisitionDataObject outside the try, so a source that throws NotSupportedException escapes instead of getting the existing catch. I'll move the source cast, the acquisition fetch and the IsValid check inside the try so the same catch returns null, and update the doc comment to cover that case. The tests should cover an LA source and a DSO source streaming the bytes their instruments acquired, plus a source whose GetAcquisitionDataObject throws, which should get no reader and no crash.